A table sync never finishes when the configured batch size is zero. Every page comes back empty, which still counts as a "full" page, so paging goes on forever. A sync with a batch size of zero should end cleanly and send no pages.

The sync job in SystemSync starts row numbers at 1 and fetches page after page. It stops when a page comes back shorter than pageSize, because the loop condition is `page.Count == pageSize`. When pageSize is 0, probably taken straight from the batch size option, each fetch returns zero rows. Zero equals pageSize, so the loop never ends. I am adding a second exit: an empty page is always the last one. The condition becomes `page.Count > 0 && page.Count == pageSize`, and I am updating the comment to match. This keeps the normal behaviour, where a short page ends the sync, and it also stops on an empty page. It also covers a table whose row count divides exactly into pages, which already ended on the empty fetch that followed.

For the test, Table_sync_sends_every_page currently fixes the batch size at 2. I am making the batch size a theory parameter and passing it to AC.Options. I keep the existing cases at 2 and add a case with 0 rows and batch size 0. That case should finish and send no pages at all.